The PowerPoint chart export and enable-check commands no longer compile against the reworked common types. Message-type values have been renamed from all-caps to Pascal case, and the query view lookup now returns a concrete query view rather than an interface. The file needs updating to match so the add-in builds again.

When inserting an exported chart fails, this command deletes the field item's shape, logs a warning, queues a messenger message with number 111004 of type CoeMessageType.WARNING, and returns false. The enable check stores the result of CrTypes.Instance.TryGetCrQueryView in a variable typed ICrQueryView and enables the command when it is not null. The shared enums have been renamed, for example WARNING to Warning, ERROR to Error and DEBUG to Verbose, so the old member no longer resolves. The query view lookup probably now returns CrQueryView. I will update both references to the new names rather than add aliases or casts, which keeps this file consistent with the other command files.

Neither edit should change behaviour. The failure path still reports a warning with the same message number and still returns false, and the enable logic still tests only for null. Other uses of the old enum members or the interface in this project probably need the same update, so I still need to search for them. A test should check that a failed chart insert queues one message of type Warning with number 111004, and that a context resolving to a query view enables the command.